The static class that holds the converter's two .NET library type tables is still called _g129, and its members are _g130, _g131 and _g133. Those names say nothing about what they hold. Code that asks whether a name is a framework type is hard to read. Give the class and its members descriptive names, and update every caller, including the doc comments that mention them.

Right now the library tables sit behind _g129. There are two instances of LibraryTypeTable: _g130, which the class's own summary calls the C# table, and _g131, the Visual Basic table. _g133 clears the lookups in both. In this file the type cache reads _g129.LibraryTypeTable.ImportedNamespaces. KnownTypes.Find calls _g131._g99 and _g131._g88 to decide whether a name is a framework class or a framework interface. The summaries here even refer to "the library tables (_g129)". I'm renaming the class to LibraryTypeTables, the fields to CSharpTypes and VisualBasicTypes, and _g133 to ClearLookups. That last one matches the per-table method it already calls. Inside LibraryTypeTable the unqualified _g133() call then has to read as LibraryTypeTables.ClearLookups(), because an unqualified ClearLookups() there would bind to the table's own instance method rather than the static method that clears both tables.

I'm leaving the table methods (_g99, _g88, _g77 and the rest) as they are to keep this change small. The rename touches many places: SyntaxIdentification, ListRemover, CSharpSource, DataTypeExtension, _g360, _g1799 and possibly others, so the whole project needs a search for _g129. Behaviour must not change. The argument order in each call stays the same, including the VB-then-C# order in some callers, and Find's mHoldsInterfaces comparison stays as it is. A clean build is the main check. A test on KnownTypes.Find for a framework class versus a framework interface would confirm the lookups still resolve the same way.